The ad-based hard currency reward from a rift decays on the wrong clock. It currently shrinks with time since the satyr spawned. It should shrink with how long the ad offer has been shown, so the reward players see for watching an ad matches its own decay window.

In the HardCurrency_Ad branch of the reward calculation, the decay input is m_SatyrTimer divided by m_RiftData.timeToMaxAdDecay and clamped to 0–1. The result goes through adOfferDecayRate, is offset by that curve's value at 0, and is scaled by adHardCurrencyDecayScalar. The ad decay duration is therefore measured against the spawn timer, so the ad reward has already decayed by however long the rift existed before the offer appeared. Swapping the numerator to m_AdOfferTimer fixes this and keeps the curve, clamp and scalar as they are. I also update the comment, which currently says the spawn timer is intentional.

The local name timeToMaxDecayNorm_NonAd is misleading but harmless, so I leave it. I still need to check that m_AdOfferTimer is reset when an offer opens and advanced while it is shown. Otherwise the value stays at zero or carries over between offers. A test should pin two things. The ad reward should stay at its base value when the offer first shows, however large the satyr timer is. It should reach maximum decay once m_AdOfferTimer hits timeToMaxAdDecay.